The doc comment on IsFixLeadingMinus1 runs its note about a leading "-" on from the end of the sentence about capture width, which makes it easy to misread. The note should stand as its own sentence so readers clearly see that "-(a)" is not stripped to "a".

IsFixLeadingMinus1 matches a whole string that starts with an optional "+" and an opening bracket and ends with a closing bracket. It captures everything between them lazily into the Exp group. The summary says two things. Every character between the outer brackets is captured, not only a balanced inner part. And a leading "-" is left alone, so "-(a)" becomes the sign step's "0-(a)" and not "a". At the moment the second point begins partway through a comment line that the first point opened, so the minus rule reads like an afterthought to the capture remark.

I am only reflowing the comment. The minus note moves to a line of its own and the wording stays exactly as it is. The regex, IsFixLeadingMinus2 and IsDouble are untouched, so behaviour does not change and no test is needed. If we want one later, it should check that "-(a)" does not match IsFixLeadingMinus1 and that "+(a)" yields Exp "a".